HIConverter and VeteranCardConverter are near-identical copies. Both read a bound text box's string back into the object it represents, and both turn empty text into null, because Mono's data binding writes the shown text back to the property. The copies can drift apart. I want that shared behaviour in one place, with each converter only saying how to build its own object, and no change in behaviour.

Right now HIConverter and VeteranCardConverter each override CanConvertFrom so that string sources are accepted. Each also overrides ConvertFrom to hand non-string values to the base TypeConverter, to return null for empty text, and otherwise to build its object: an HI with IHINumber set, or a VeteranCard with Code set. The only real difference is that last step. The duplication matters because the null-on-empty rule exists for Mono's write-back behaviour, and a future fix to one converter could easily miss the other.

I'll pull the shared logic into an abstract TextConverter. It keeps the string check in CanConvertFrom, the fallback to the base for non-strings, and the empty-to-null rule. Each subclass then implements a single FromText method. I prefer this to a generic converter keyed on a delegate, because TypeConverter attributes usually name a concrete, parameterless type. So the two class names stay, and any attributes referring to them should keep working, though that still needs a check. The doc comment moves to the base class and drops the HI-specific wording. Tests should confirm that empty text gives null for both converters, that non-empty text sets IHINumber or Code, and that non-string input still reaches the base conversion.